An "update" action on a nested member, such as an any-typed child like zdrojisAny, should apply its child blocks to that member's current value. Today the child changes are applied without saying which object they modify, so the existing value is never updated. Updates should take effect on the target member.

In this branch, "delete" clears zdrojisAny and "set" replaces it with action.GetValue. The "update" kind calls action.ChildBlocks.ApplyChanges<AnyType>() with no target at all. The generic method gets a type but not an instance, so the child blocks probably have nothing to apply to, and the update is dropped or goes nowhere. The fix is to pass zdrojisAny as the target, so the existing object is modified in place.

The same pattern appears in the other generated setters for nested members. That covers the extension-method form and the static UtilIVersioned.ApplyChanges form, on members like lodAny, iid, this.a and this.pracovnikAny. All of them need the target argument. ApplyChanges itself needs an overload or signature that accepts the instance; that still needs a look. One edge case is a null member when "update" arrives, and how ApplyChanges handles that needs checking. A test should send an "update" action with child blocks to a populated zdrojisAny and confirm that its fields change. It should also confirm that "delete" and "set" behave as before.